The item-name formatting code still refers to `LogicOperatorType.NotEqualAlt1` and `NotEqualAlt2`. The operator enum now uses English names such as `NoEqual` and `NonNumericRange`, so this file probably no longer compiles. It needs to build again and keep its current behaviour.

When this method builds a formatted item name, it looks up the condition for each placeholder. For `Equal`, it replaces the placeholder with the right operand. For the two "not equal"-style operators, it skips with `continue`. For everything else, it prepends the operator's display text from `MathEx.GetLogicOperatorDisplayText` to the operand. The skip branch names `NotEqualAlt1` and `NotEqualAlt2`. Across the project the enum members are being settled as `Equal`, `NoEqual`, `NonNumericRange`, `Less`, `Greater`, `LessOrEqual`, `GreaterOrEqual` and `NoContain`, so the branch should test `NoEqual` and `NonNumericRange`.

The other callers group `NoEqual` and `NonNumericRange` together as the non-intersecting cases, which supports mapping the two alternates to those members. It's unclear what the odd `Alt` names meant, so I'm making a rename, not changing the logic. The other branches and the trailing comment stay as they are. Any remaining uses of the old Chinese or `NotEqual` names in files I haven't touched still need checking. A test should confirm that `NoEqual` and `NonNumericRange` conditions leave the placeholder unreplaced, and that `Less` gets the "＜" prefix.